Connector instances are created in the tests and never disposed, so whatever they hold stays open after a test finishes. This matters most when an import fails. The tests and the console runner should always release their Connector, including on failed imports, and disposing must not throw when nothing was ever opened.

Right now the Bc3Document test builds two throwaway Connector objects inline just to assert that Import returns False. One import is of a missing file and the other is of a budget whose measurement comes before its concept. Neither object is disposed. The ConnectorTests case does the same thing: it reads the private mBDC3 field and then drops the connector. I'll wrap each connector in a Using block. In ConnectorTests I'll take the document out inside the block and run the assertions afterwards. The console runner also needs to dispose and return 1 when Import fails, instead of going on to Store.

A failed import probably means the database connection was never created. Dispose in OdbcDatabase calls mCon.Dispose() without checking, so I'll guard that call with a check that mCon IsNot Nothing. The tests should pin down two things: a failed Import still returns False, and disposing that connector afterwards raises no exception.